Setting IsEnabled to false on the Norremex Slider control does nothing to the slider itself. It stays interactive because the control keeps its own separate IsEnabled value. The slider should truly disable, blocking user input and showing as disabled, just as any other WPF control does.

Slider registers its own dependency property called "IsEnabled" with owner type Slider and a default of true. That is a separate property from UIElement.IsEnabledProperty, even though the name is the same. When a binding or XAML setter hits this class's field, it writes to the custom property, so WPF's built-in enabled handling never sees it. Input still reaches the slider and the disabled visual states never trigger. I'll make the field point at UIElement.IsEnabledProperty instead of registering a new one. The public name stays the same for callers, and values go to the real property.

The code probably also has a CLR IsEnabled wrapper that hides the inherited one, which now needs a look. Any template triggers or code that read the old property need checking too. A test should set IsEnabled false on a Slider and assert that UIElement.IsEnabled reports false and that user input no longer raises RT_UserValueChangedEvent.